The shared test base can boot the game and reach the menu. It cannot yet take a test any further into gameplay. Tests for play, winning, the tutorial and the daily puzzle each need to enter the last level from the menu, move letter blocks onto grid cells, solve whole levels, and check where a block landed and which joined group it belongs to. Without shared support for this, every test class would repeat the same steps and the known solutions. The wanted outcome is that these tests read as short scenarios.

GameTest already has Boot, BootToMenu (which asserts the menu scene), Scene and Settle. The new PlayTests, DailyTests and TutorialTests need more than that. They need to continue into gameplay and open the clue card so the pieces exist. They need to drag a block to a cell and let it settle. They need to read a block's position and attachCode. They also need to solve the current level outright. I'll put these in the base class as small helpers built on Commands.Drag and Commands.FindBlock. Drag asserts that the block exists, so a bad block code fails with a clear message instead of silently doing nothing.

For solving, I'll keep a table of drag sequences keyed by level code. It covers codes 0 through 4 and 9001, the served daily level. Solve looks up GameManager.instance.getCurrentLevelCode() in that table. This keeps the answers in one place and avoids scripting from the game's answer data. It also means a level missing from the table throws on lookup, which is acceptable because it shows up at once. The tests should pin down that Solve really brings up the win panel for a bundled level and for the daily one. They should also check that the tutorial's guided drags match the table entry for level 0. PlayFromMenu should assert the gameplay scene before clicking the clue preview button.